The EtherCAT digital I/O view no longer compiles. Every place that checks a driver call's result against `ErrorCode.Success` now fails, because the driver calls return a plain unsigned number and `ErrorCode` is an enum backed by `uint`. The affected paths include:

- loading fail-safe values, invert settings and the DI filter levels
- setting a DO bit
- applying invert, FSV and filter values

The view should build again and keep its current behaviour. A non-success code should still make the load fail or show the same error message box with the hex code. Success should proceed as before.

The view makes several driver calls and treats anything other than success as failure:

- `GetPortEachChannel` and `SetPortEachChannel` for `DO_FSV` and `DO_4761_InvertDO`
- `daqDevice.GetChannelProperty` and `SetChannelProperty` for the DI filter low and high levels
- `daqDevice.DoSetBit`

On failure, the load helpers return false. The action handlers show a message box and format the code with `Convert.ToString(err, 16)`. `DoSetBit` also passes the code to `Motion.mAcm_GetErrorMessage`. Where the result is stored, it goes into a `uint err`. The `GetPortEachChannel` and `GetChannelProperty` results are compared inline and probably also come back as `uint`, which I should confirm from their declarations.

The trouble is the other side of each comparison. `ErrorCode` is declared as `enum ErrorCode : uint`, with `Success` as an alias of `SUCCESS = 0`. C# does not convert an enum to its underlying integer type implicitly. So `err != ErrorCode.Success`, with `err` a `uint`, is a type error rather than a numeric comparison, and every one of these checks blocks the build.

There are a few ways out that the surrounding code suggests.

- Make the driver calls return `ErrorCode`. That would spread into the helpers' signatures, into `mAcm_GetErrorMessage`, and into the hex formatting, which wants a number.
- Compare against `Motion.SUCCESS`, which is already defined as `(uint)ErrorCode.SUCCESS`. This would work, but it swaps the name the file uses for another one.
- Turn `ErrorCode` into integer constants. That would break other callers that treat it as a type, such as code testing `ErrorCode.ERR_FunctionNotSupport` by name.

The smallest change that keeps both the name and the meaning is to cast the enum side: `(uint)ErrorCode.Success`. That compares the returned code with 0, exactly as the checks were meant to. I keep the cast on the constant rather than casting `err` to `ErrorCode`, so the numeric value stays the thing being handled and the failure paths keep receiving a `uint`.

Edge cases are few. `Success` equals `SUCCESS`, which is 0, so the test is still "any non-zero code is failure". Driver codes with no matching enum member are still treated as failures, because nothing maps them through the enum. The `GetChannelProperty` checks are split over two lines; the cast goes on the continuation line and the condition stays the same. None of the control flow changes:

- the early returns in the load helpers
- the message texts
- the order of the low-level then high-level filter writes

I also need to look elsewhere in the project for the same `uint`-versus-`ErrorCode` comparison. Other views that call these DAQ helpers probably have the identical problem and should get the same treatment. They should not get a different idiom, such as `Motion.SUCCESS`, in some places and the cast in others. I also need to check that `GetPortEachChannel` really returns `uint`. If it returned `ErrorCode`, the cast would be wrong there and the comparison should stay typed.

For verification, the first thing is simply that the project builds. Beyond that, a test with a fake DAQ device should pin down the behaviour:

- a zero return lets the FSV, invert and filter loads return true
- any non-zero return makes them return false
- an apply handler given a non-zero code reports that code in hex in its message